The group-count helper still uses the old connection-type names: spWye, and spDelta, spSquare and spSeries for line-to-line voltage. These no longer match the ConnectionType values now used across PowerView2, such as _3P4W, _1P3W, _1P2W and _25E. The helper should use the current names so it builds and picks the right plot-group counts for wye and split-phase recordings.

The group-count logic branches on connection type in three places. AC power, and the power factor, VA-hour and VAR-hour quantities, return Math.Min(numIChan + 1, 4) for anything other than spWye, and 1 for wye. LL_VOLTAGE returns 1 for spDelta, spSquare and spSeries, and falls to the default case otherwise. The other helpers now compare against _3P4W for four-wire wye and _1P3W for split phase, so this file has to follow the same vocabulary. I'll swap spWye for _3P4W in both power checks. In the LL_VOLTAGE switch, the three old single-line cases collapse into _1P3W, because split phase has exactly one line-to-line pair, V12.

The new enum has no separate delta, square or series members, so I can't keep those cases. Any connection that once hit them now takes the default branch. I should check what the default returns, and that no other mapping depends on the old single-line cases. A test should pin down a few cases. _3P4W AC power gives 1. A non-wye connection with 3 current channels gives 4 and with 1 gives 2. _1P3W LL_VOLTAGE gives 1. DC stays Math.Min(numVChan, numIChan).